The whale's nose-rim position is written out as a bare 9.65 in two places: the surface-noise fade and the forehead bulge fade. If the nose rim is ever moved, these two fades will still end at the old spot, so noise or the forehead bulge could shift the outline's front edge. Both should follow the nose rim automatically, with today's shape left unchanged.

In the surface deformation, marginFade multiplies a tail ramp by Clamp01((9.65 - z) / 1.4), so the theta noise drops to zero exactly at z = 9.65. The forehead term also fades out with an InverseLerp from 9.0 to 9.65. Both numbers are meant to mean "the nose rim", as the comment says, but they are literals. The code already refers to a NoseRim constant, so the cleanest fix is to use that in both places rather than add another local constant or parameter. I still need to confirm that NoseRim currently equals 9.65f, so the mesh comes out identical.

Some edge cases follow from tying these fades to the constant. The comment's "full between -7 and 8.25" is just 9.65 minus the 1.4 ramp, so it will go stale if NoseRim moves. The forehead InverseLerp also becomes degenerate if NoseRim ever drops to 9.0 or below. Neither matters at the current value, but both are worth noting. A test should sample the deformed point at z = NoseRim and check that the thetaDirt and forehead offsets are zero there. It should also check that vertex positions across the body match the previous output.